The TestRail view model has two problems. When a solution is already linked to a TestRail project that no longer shows up in the available project infos, the project list ends up holding a single null entry. Exporting only some selected suites also narrows the projects on the loaded solution object itself, so the filtering leaks into later use of that solution. The list should be empty in the first case, and the loaded solution should stay intact in the second.

Today, when `studioProjsInSync` has entries and `syncData.TestRailProject` is set, `testRailProjectInfos` is reduced with `FirstOrDefault(...)` and then `.ToEnumerable()`. If no info matches the linked project's `Id`, that produces a one-element sequence containing null. Code further on that passes the list along probably dereferences entries, so the null is a trap. The fix is to filter with `Where`, keep at most one match with `Take(1)`, and materialize with `ToList()`. That keeps the "only the linked project" behaviour and yields an empty list when the project is missing. A null check after `FirstOrDefault` would also work, but it would need an extra branch. Whatever consumes this list, including the "new project" decision that depends on whether a link exists, still needs a look to confirm it handles an empty list.

In the export path, `rxSelectedStudioSolution.RxProjects` is reassigned to a lazy `Where` on the same object. After one filtered export, the loaded solution has lost its other projects, and the query is also re-evaluated on every use. I will build a new `RxSolution` that copies `Name` and holds a `ToList()` of the filtered projects, so the original is untouched. I need to check whether `RxSolution` has other properties that export reads, because only `Name` and `RxProjects` get copied.

Tests should cover two things. First, a linked project id that is missing from the infos should give an empty list. Second, after a filtered export, the original solution's `RxProjects` count should be unchanged.